Deleting a collection and adding a collection whose name already exists should show their confirmation and warning dialogs with Russian button captions. Today these dialogs fail instead, because the Russian localization dictionary for them cannot be loaded.

Both dialog sites in this view model build their settings with a CustomResourceDictionary whose Source is new Uri("..\\Resources\\Localization\\ru-RU.xaml"). These are the delete-collection confirmation and the "collection exists" message passed to DialogManager.ShowMessageAsync. The one-argument Uri constructor expects an absolute URI. A dotted relative path with backslashes does not parse as one, so it probably throws a UriFormatException before the dialog is ever created. That would also mean the affirmative-only removal branch is never reached.

I could switch to an absolute pack URI, but the code clearly intends a path relative to the app's resources. So I'll keep that intent: use forward slashes, which URIs and pack resolution expect, and pass UriKind.Relative. Both sites need the identical fix. It is worth checking whether other places build localization URIs the same way. A test should show that building these dialog settings no longer throws and that the ru-RU dictionary actually loads. It should also show that only the affirmative result removes the collection.